When the error logger runs without administrative rights, creating or writing to the Windows event log source fails. That also skips the write to the log file, so the error is lost entirely. The file log should still get the entry whatever happens with the event log.

Right now the logger checks EventLog.SourceExists, creates the source if needed, sets oEventLog.Source and calls WriteEntry with _message. It then opens a StreamWriter on m_LogPath in append mode. All of this sits in one try block. Creating an event source needs admin rights, so on an ordinary account that call throws. Control jumps to the outer handler and the file write never happens. The existing comment even says so.

I'll wrap only the event-log steps in an inner try with an empty catch. An event-log failure is then swallowed and execution goes on to the StreamWriter. The outer try still covers the file write. I'm choosing this over reordering the steps because a file failure should not hide the event-log attempt either. I'll update the comment to match the new behaviour. A test should run without admin rights and check that m_LogPath receives the message.